When a teacher deletes an exercise on the "my exercises" admin page, its paper stays downloadable at the old link. The row goes away, but the copied paper files are left behind. After deletion the link should return Not Found, so removed papers are no longer served.

Today the content delete in the BLL checks canChange, deletes the row through ContentTable.delete and removes fullFile, then returns True. For an exercise that is not the whole story. Exercise.add copies the paper into its own folder, which probably sits under the "exercise" folder named by the contentId, and the public link points there. That folder is never touched, so the paper stays reachable. I only remove it when the row's kind is contentEnum.myExercise, and I delete it recursively, since it may hold more than one file. Other kinds keep their current behaviour. I still need to check whether Directory.Delete throws when the folder is already missing.

The papers page test already creates an exercise and fetches its link. I extend it. The teacher posts back to cms/admin/myExercise.aspx, selecting the exercise by the id taken from the link's third path segment and pressing Btn_Delete. The test then asserts that an anonymous GET of the same link returns HttpStatusCode.NotFound.